Calling Execute a second time on the same RestClient fails or misbehaves. Each client should handle any number of requests to its URL, each sent as a fresh request that carries none of the previous request's headers. Callers expect to reuse one client rather than building a new one per call.

Right now RestClient builds one HttpRequestMessage in its constructor, sets its RequestUri from the url, and keeps it in a readonly field. Execute then fills in that same message and sends it. An HttpRequestMessage can only be sent once, so a second Execute on the same client throws. Even if it didn't, headers and content set by the first request would still be on the message and leak into the next one.

The fix is to store only the parsed System.Uri in the constructor. Execute then creates a new HttpRequestMessage with that RequestUri on every call, inside a using block next to the client so it is disposed. I'm keeping the Uri parse in the constructor so a bad url still fails early. A test should execute a PUT with a custom header, then a GET on the same client instance. It should check that the GET succeeds with method GET and that the echoed header is absent.